The TRAFEGUS XML logging in the SolriRa service still points at a directory style that the reworked shared enum no longer has, so the project fails to build. It should keep saving envio/retorno files in date folders down to the hour and minute.

Right now `SaveXml` sets `fileSystem.DirectoryStyle` to `BaseDirectoryY_M_dL_HHmm`. The shared `DirectoryStyle` enum is being cut down to six values (`Default`, `YearMonth`, `YearMonthDay`, `ByDay`, `Directory_ymdhms`, `Weekly`), so that name no longer resolves. The old name suggests year, month and day folders under the base, plus an hour-minute level; the `dL` part is unclear. `Directory_ymdhms` is the only style that goes below the day. In `MontaDiretorio` it builds yyyy\MM\dd\HHmm, despite the "hms" in its name, so it is the right match. `YearMonthDay` would lose the minute level and `Default` would drop the date folders entirely.

Per the helper's summary, the path becomes base\SolriRa\TRAFEGUS\yyyy\MM\dd\HHmm\pNomeServico. The base comes from "DrateVio.DiretorioXml", or DrateVio\Xml under the temp folder if that setting is empty. Several saves within one minute share a folder. The file names start with HHmmssfff and include the complement, so they should not overwrite each other. A test should fix the clock and check that path, and it should cover both the envio and the retorno file. Every other caller of the removed enum names still needs a search to confirm it now builds.